In the summary screen, the stat explanation toast and the shop buff panel interfere with each other. If a buff panel is open and the player taps a stat (attack, AC or MR) to see its explanation, the buff panel never closes and the selected buff stays marked. Tapping a buff while a stat explanation is showing leaves that toast stuck on screen. Each popup should close on its own 2-second timer, no matter what else is tapped. Tapping the same kind of popup again should still restart only that popup's timer.

Right now every explain handler, such as OnBtnExplainAC, OnBtnExplainMR and the attack one placed above textTabAttack, places nodeToast and then calls StopAllCoroutines before starting ToastCoroutine. Every buff handler does the same before starting HideBuffCoroutine: the generic one that ends with "keeps the panel open 2 seconds from the latest tap", OnBtnBuffVIP, OnBtnBuffTap and OnBtnBuffGold. StopAllCoroutines is a blunt way to restart a timer. It cancels every coroutine on this MonoBehaviour, not only the previous copy of the one being restarted.

That causes the bug, and the comment in the attack handler already admits it. A stat tap kills a running HideBuffCoroutine, so the buff panel stays open and buffIndex keeps its value instead of returning to -1. The reverse also happens: a buff tap kills a running ToastCoroutine, so the toast is never hidden. The two timers are independent pieces of UI, but they share one kill switch.

My fix is to keep a handle for each timer in two private Coroutine fields, toastCoroutine and hideBuffCoroutine. Each handler stops only its own handle, if there is one, and stores the new one returned by StartCoroutine. I considered StopCoroutine with the method name as a string. That only works when the coroutine was started by string, and it gives no compile-time check on the name. I also considered one shared timer that hides both popups, but then a stat tap would shorten or lengthen the buff panel's life, which is the coupling I want to remove. Two handles keep the restart behaviour within each kind of popup exactly as it is now, and they remove the effect across kinds.

Edge cases. On the first tap the handle is null, so the null check is needed. After a timer finishes, the handle still refers to a completed coroutine. Calling StopCoroutine on it should be harmless, but I want to confirm that against Unity's behaviour rather than assume it. If the object is disabled, Unity stops its coroutines and the handles go stale in the same way. OnEnable only calls UpdateUI, and that is unaffected. I do not need to reset the handles there, because the next tap overwrites them.

All seven call sites have to change together. One leftover StopAllCoroutines in any handler would bring the cross-cancellation back for that button. I also need to update the attack handler's comment so it says a running HideBuffCoroutine keeps going. The generic buff handler's comment about restarting from the latest tap stays accurate. Nothing else on this class appears to rely on StopAllCoroutines. Still, it is worth a quick search for other coroutines started on SummaryUI, to make sure none of them depended on being cancelled by these taps.

The test should pin down both directions. First, with the gold buff panel open, tap the attack explanation. Then run the engine until both nodeToast and nodeBuffExplain are inactive, using a bounded frame count such as 300, and assert that buffIndex is back to -1. Second, tap the AC explanation and then the VIP buff, and check that both popups close again. Today the first case fails because the buff panel stays open. The second fails because the toast stays up.